The tablet viewer test starts the device app with a fresh temporary data directory on every run, but it never removes that directory afterward. Temp folders pile up across test runs. The test should clean up its own data directory once the tablet process has finished.

The test builds the `--data` argument inline from the temp path and a new GUID, so nothing holds that path afterward and nothing can delete it. At the end, in the cleanup block, the test kills the tablet process if it has not exited and leaves the directory behind. I need to keep the path in a local, `data`, so the cleanup can reach it, and then call `Directory.Delete(data, true)` to remove it with everything inside.

Order matters. `Kill` only requests termination. If I delete right away, the process may still have files open in that directory, and the delete can fail or race with its writes. So I add `WaitForExit()` after `Kill`, and the delete runs only once the process is really gone. The png path is a separate temp file, and I leave its handling as it is. The delete stays inside the existing cleanup path, so it runs whether the assertions pass or not. That holds as long as that block is a finally, which I should confirm.